When this window hits an early problem during construction, it shows a message box and then tries to close itself with a false dialog result. If it was opened with ShowDialog, that throws an exception rather than closing quietly. It should close cleanly after the message, reporting false to the caller.

In three places in this window's startup path, the code shows a warning or error message box and then sets DialogResult = false and calls Close() right away. At that moment the window has not been shown yet, because ShowDialog has not started. Setting DialogResult on a window that is not yet shown as a dialog throws. Closing before ShowDialog probably makes ShowDialog itself fail. Either way, the caller gets an exception instead of a clean false result.

I'll defer both steps until the window has loaded, using a Loaded handler that sets DialogResult to false and then closes. By then the window is running as a dialog, so the assignment is valid and the caller sees false. A sibling window that only calls Close() gets a Dispatcher.BeginInvoke for the same reason. Here, though, the DialogResult assignment needs dialog mode, and Loaded guarantees that. The early return after the first two deferrals still has to stay.

One edge case needs a look. If this window is ever opened with Show() instead of ShowDialog(), the deferred DialogResult assignment would still throw, so I should check the callers.

A test should open the window through ShowDialog in each failing setup and pin down three things: it does not throw, it returns false, and the message box appears only once.